The standard-parts panel has a texture combo box and a round-board material tree that are separate from the material combo box and user tree the user actually sees and uses. Code that reads or sets the texture and round-board selection works on controls nobody sees. Those names should refer to the visible controls.

Right now this class declares `standardTextureComboBox` and `treeViewRoundBoardMaterial` as their own fields, and they connect to extra elements. The visible controls are named `ObjectMaterialComboBox` and `UserTreeView`. So anything that applies a material or adds a standard material through `standardTextureComboBox` probably never reaches the combo box the user looks at. I could copy values between the two pairs of controls, but that keeps duplicate state. Instead I'm renaming the visible controls in the markup to `standardTextureComboBox` and `treeViewRoundBoardMaterial` and deleting the extra elements. The generated fields then come from the markup, so the hand-written declarations here have to go, or the build fails on duplicate members.

Other things have to follow. The search filter and every remaining use of `UserTreeView` or `ObjectMaterialComboBox` need the new names; I still have to check for those uses. The material selection handler stops calling `ReplaceObjectFromStandard`. Otherwise every programmatic selection would rebuild the part, since picking a kind already sets the texture in `UpdatePropertyPanel`. Tests should check three things: choosing a material does not rebuild the part, the search box filters the round-board tree, and applying a material updates the visible combo box.